The calendar source add-ins identify their own entries by comparing SourceName against hand-typed strings such as "VueMinder", repeated across the export attribute and several dialogs. A typo or rename in one place silently breaks matching. Each source's name should be defined once and used everywhere.

In this VueMinder dialog, two loops walk m_calendars and keep the CalendarId of every source whose SourceName equals the literal "VueMinder". One collects the selected calendars and the other the existing ones. The same literal is also written in the ExportMetadata attribute on VueMinderSource and in the other VueMinder dialog. Nothing ties these copies together, so if one drifts, the dialog stops recognising its own calendars and gives no error. The Outlook, Outlook Tasks, Exchange and Google dialogs repeat this pattern with their own strings, and the Outlook one even carries a comment telling maintainers to keep two literals in sync by hand.

VueMinderSource already declares a public const SOURCE_NAME set to "VueMinder". Because it is a compile-time constant, the ExportMetadata attribute can use it too. I'll point both comparisons here at VueMinderSource.SOURCE_NAME, which keeps behaviour unchanged and makes the constant the only place the value lives. I'll go with this rather than matching on type with "is VueMinderSource", because a type check would change what counts as a match. The other VueMinder dialog deliberately matches by name only, with a null-cast fallback, and I want to leave that as it is. A test should check that the exported SourceName metadata equals SOURCE_NAME. It should also check that a VueMinder calendar already in the list shows up as selected and as existing.